The SOAP security helper code has several misleading names that make it harder to read and review. The method that adds a WS-Security header element only when one is missing is misspelled "CreateSecurityNodeIdNotDefined" when it means "if not defined". Several local variables describe the wrong thing: an environment variable's value is called a name, an encrypted-data element is called a key element, XPath strings are named like the values they select, and the mustUnderstand attribute is called "useUnderstand". I want these names corrected so the code says what it does. Behaviour must stay exactly the same.

This code builds and checks WS-Security SOAP messages. It encrypts the body, signs the message, and verifies signatures. Reading through it, a number of identifiers say something other than what they hold. The worst one is CreateSecurityNodeIdNotDefined. It is a private static helper that looks up an existing Security element through GetSecurityNode. If none is found, it creates one, appends it to the header, and sets s:mustUnderstand to "1". Its comment already says it should not create a second element when one exists. So "Id" is plainly a typo for "If". It is called from the encryption path and from the signing path, and I have to rename both call sites along with the declaration. Since it is static and has no public modifier, it is probably private to this class, but I'll grep the project for the old name before assuming that.

The other problems are local variables. In ShouldVerifySignature, the variable "varname" holds the value of SIG_CHECK, not its name. The function logs it, lowercases it, and returns true unless it is "0" or "false". An empty or missing value also returns true. I'll rename it to "value" and leave every comparison and the trace format string exactly as they are.

In the body encryption code, "keyElement" is really the imported EncryptedData XML. It replaces the body's children, so "encryptedDataElement" fits. In CheckEncryptedDataId, "keyReferenceId" is an XPath selecting a DataReference, so it becomes "dataReferencePath". In GetEncryptionMethodAlgorithm and CheckEncryptionMethod, "encryptionAlgorithm" holds the path "e:EncryptionMethod/@Algorithm", not an algorithm. That matters most in CheckEncryptionMethod, which also takes a parameter named expectedAlgorithm. There, a reader could easily confuse the path with a value, so I'll add a "Path" suffix.

Two more are attribute names. "eValueTypeAttribute" and "eEncodingTypeAttribute" carry an "e" prefix whose meaning is unclear. These attributes are unprefixed and created without a namespace, so I'll just drop the "e". "useUnderstandAttribute" becomes "mustUnderstandAttribute" to match the SOAP attribute it creates.

In GetEncodedSubjectKeyId, a local copy of XmlConstant.SubjectKeyIdOid adds nothing. I'll index certificate.Extensions with the constant directly. I considered going further: pulling the duplicated "e:EncryptionMethod/@Algorithm" string into a shared constant, or merging the two encryption-method functions. I'm holding back on both. Mixing structural changes into a rename makes it harder to confirm nothing moved, and that confirmation is the whole point here.

The edge cases are about preserving behaviour. SIG_CHECK still uses an invariant lowercase and still only disables on "0" or "false". The XPath strings and the attribute names "ValueType", "EncodingType", and "mustUnderstand" keep their exact text. Only the C# identifiers change, and none of them reach serialized XML. For tests, existing round-trip tests should already cover this well enough. Encrypting then decrypting a message, and signing then verifying one, should produce identical XML before and after the rename. Useful extra checks are that a message with a user-supplied Security element does not get a second one, and that a freshly created Security element carries s:mustUnderstand="1". If ShouldVerifySignature can be reached from a test, checking "FALSE", "0", and an unset variable would lock in its logic too.